The yes/no vote end-to-end test covers voting, the shown result, moving to the next subject and ending. It never covers the re-vote path, where the host asks for the same subject to be voted again. So a regression there would pass unnoticed: the room not entering the remake state, the subject box not coming back, or the second round's results being lost. The test should drive one re-vote of the first subject with both players. It should check that the re-vote is reflected in the room data and that its result is kept in the final results.

Today the test clicks Next after the first yes/no result. It votes on "Second", clicks End and expects two entries in the room's results. It checks the first result's counts through the Result labels under the YN model, and it reads room state from the last roomVoteData message that Bea's peer receives. Clicking Canvas/VoteButtons/Result/Remake is never exercised, so nothing pins down how a re-vote behaves.

I'll slot a re-vote between the first result and Next, after the same ten-frame wait the test already uses before clicking result buttons. After clicking Remake, I wait until the room's stateVote reads "remake" and assert that phase.remakeVotePhase is 1, because this is the first remake of that subject. Then I wait for the SubjectBox clone to reappear, since the UI has to rebuild the voting controls. The local player clicks Yes and Bea sends a yes through BeaVote built from the latest room. Once the Result node exists again, Yes should read "2". That confirms the counts reset instead of piling onto the earlier round. I'm inferring the reset from the expected value; it is worth checking against how results are stored.

Ending the vote should then produce three results: the original round, the re-vote and the second subject. So the final count assertion rises from two to three, and the test name should mention the re-vote. Nothing else needs to change in the test. Next, the second subject and End stay as they are, but they now run after a remake, which also checks that the flow continues normally afterwards.